This file is full of casts that add nothing: pointers cast to void* before calls that already take void*, values boxed to object by hand, sbyte casts on the literal 0, exceptions cast to Exception before being thrown, and a typed null cast. They make the handle, iterator, copy and allocator helpers harder to read and review, and they hide the few casts that matter. I want these redundant casts gone across the file, while every helper keeps its current behaviour, overload choice and return value.

Today the helpers spell out conversions that C# would do by itself. GCHandle.Alloc gets a null cast to object, and gcHandle.Target gets t cast to object. memmove and delete get their ushort* arguments cast to void*. IteratorAdopt gets _Pvector cast to void*. _Allocate gets a null cast to ushort*. The flag resets assign a 0 cast to sbyte. The three module-load throw helpers cast a freshly constructed exception to Exception, and DefaultDomainCallback boxes int.MaxValue to object by hand before GC.KeepAlive. None of these changes what runs. They are noise, and they make it hard to spot the casts that carry meaning.

Each removal rests on a language rule, not on taste. Any pointer type converts implicitly to void*. A constant 0 fits sbyte, so it converts implicitly. A reference type converts implicitly to object. A value type boxes implicitly when passed where object is expected. A throw expression only needs something derived from Exception. So with the casts gone, the compiled calls should bind to the same overloads with the same arguments.

Some casts have to stay. In the backward copy, the destination is computed as (IntPtr) _Dest minus a byte count. That is an IntPtr, and it only becomes void* through an explicit cast, so that cast remains. The casts to IntPtr for pointer arithmetic remain too, and so do the casts back to ushort* on return values. The (IntPtr) applied to memmove's result also stays, since the return value is adjusted by num * 2U. The int casts in the GCHandle slot store also stay. I am removing only conversions the compiler would insert on its own. I am not rewriting the arithmetic into typed pointer arithmetic, even though the style invites it. That would be a behavioural rewrite of the offset code, not a cleanup.

Overload resolution is where a bare null can go wrong. GCHandle.Alloc has a one-argument overload and one that also takes a GCHandleType. A single null argument still picks the object form, so the handle is still created with a null target and GcRootAssign fills it in later, as the comment says. For _Allocate, the bare null is unambiguous only if there is one overload with that arity, or if the other overloads cannot take a pointer there. That still needs a look before I rely on it. If another overload accepts null in that position, the ushort* cast has to stay. The same check applies to memmove and delete: if either has more than one pointer overload, dropping the void* cast could change which one binds or make the call ambiguous. GC.KeepAlive takes object, so the boxing still happens, just implicitly. The comment about the boxed value still holds.

Nothing else in the project should need to change, because no signatures move and every call keeps its meaning. The comments next to these helpers describe behaviour, not casts, so they stay accurate as written.

A test should pin down that behaviour stays the same. Copy-forward should return the pointer just past the last element written. The backward copy should place the block so it ends at _Dest and return its new start, six bytes before _Dest for three elements. The GCHandle helpers should keep the same handle while the target changes. Each throw helper should still raise its specific module-load exception type with the same message and inner exceptions. The flag resets should leave their fields at zero. Above all, the project must still compile with no new ambiguity errors, since that is where a dropped cast would show up first.